The database editor loses track of which record it is working on. Appending a second record while the cursor sits in the empty Code box does not give a clean new record to fill in and save. After Remove, or after typing into the new-item row and returning to the grid, the grid's current row and the Name editor can disagree. An edit typed just before closing the form does not reliably reach the database. The grid and the editor should always show the same record, and the edits a user makes should end up saved. Otherwise users overwrite or lose items.

The existing round-trip test covers only one record. It adds Milk, renames it in place to Oat Milk, removes it, and checks for an empty database. That passes without ever checking which record the binding is positioned on, so bugs that only show up with two or more records, or when focus moves between the grid and the editors, go unnoticed. I want tests that make the user's path explicit and then fix whatever the form does wrong along that path. The form code itself still needs a careful look.

The first scenario is appending while focus is in the Code editor, which is empty for a new record. Leaving an empty editor probably triggers validation or a value push that interferes with Append. The result can be a failed append, or later edits landing on Milk. The test appends, fills in Name and Price as Tea at 2.10, updates, saves, and expects both Milk 0.89 and Tea 2.1. It then renames Tea to Green Tea, and only that row should change. The expected order, Green Tea then Milk, probably reflects how the rows helper sorts. Remove should delete the current record, Green Tea, and leave Milk.

Closing is the next edge. After Remove, I type Oat Milk into Name and close the form. The test asserts the form is disposed and that, once the using block ends, the database holds Oat Milk 0.89. So a pending editor change has to be committed and stored on close, not silently dropped. Whether that happens through a save prompt that the test harness answers, or by saving directly, depends on how the close path already works. I should check that before I choose.

The second test targets keeping the grid and editors in step. The new-item row is a separate unbound DataGridView next to the main grid. After I type Salt into its name cell and focus returns to the main grid, the current row and the Name editor should both show Salt. With five records, I go to First, press Next twice and Remove. That removes A3, so both views should land on A4, not drift to a different row. Editing a cell in the grid through Edit and End Edit must push B4 into the Name editor. The right approach is to keep one currency position as the single source of truth and have both views follow it. Manually copying values between the views would break on the next navigation.

Alongside this, the list side now treats an empty price as zero when printing and totalling. Database rows can carry a null price, which is why the record helper now accepts a nullable price. The database tests stay on numeric prices, and the display of 2.10 as 2.1 is part of what they pin down.